Several controller methods in the integration controllers get no request data binding, login handling or data-statement execution. They just return the context. MyAnswerUpdateAction and the member Setting page therefore do nothing useful. Each method should declare the request pipeline it needs, so that posted answers are processed and the member's settings actually load.

Right now MyAnswerUpdateAction reads values from the context as if the form had already been bound and the user identified. Setting simply hands back the context it receives. Nothing fills that context from the request or runs the query, so Setting comes back without the member's setting data. Across this batch of controllers the pipeline steps are declared as Ralvinex.View.Plugins attributes. SettingAction, for example, pairs FormData and TryLogin with Update(StatementID = "Setting"). I follow that convention rather than binding or querying inside the method bodies.

MyAnswerUpdateAction needs FormData and TryLogin. That matches MyAnswerAction, so both answer paths see the same bound form and logged-in user. Setting needs TryLogin plus Get(StatementID = "Setting"), mirroring how UserProfile is read. I'm unsure how the rest of MyAnswerUpdateAction's body behaves when no user is logged in, so that still needs a look. Tests should pin two things. Setting should return the "Setting" statement's data for a logged-in member. MyAnswerUpdateAction should receive posted fields in its context.